In the sale invoice settlements panel, printing a settlement, whether from the print menu item or from the print button in a grid row, produces the InvoiceSettlements report for the settlement row itself. Users expect to get the settlement's accounting document instead, the same document they would see in the accounting document list, printed with that list's templates. When a settlement has no accounting document, printing should still go through and show an empty or missing document instead of failing. Both print entry points in the panel should behave the same way.

Right now the menu print handler and the print-button branch of OnSettlementDataGridViewCellContentClick each call ReportPrinter.ShowAsync with _reportService.GetReportAsync(nameof(InvoiceSettlements), id). That prints the settlement record through the InvoiceSettlements report. What users want is the accounting document behind the settlement. The panel already knows how to find that document: DeleteSettlementAsync looks it up by taking the settlement's SourceTypeId, mapping it through GetAccDocTypeId, and then matching AccDocs on SourceId equal to the settlement id together with that AccDocTypeId. I'll use the same lookup, so printing and deleting always agree on which document belongs to a settlement.

I'll put this in one private helper and call it from both entry points so they can't drift apart. I'll do the lookup inside the factory delegate I pass to ReportPrinter.ShowAsync, using a short-lived context from _dbContextFactory. That keeps the query under the printer's normal handling, and the report is requested with nameof(FrmAccDocList), so the accounting document templates apply. If no document exists, FirstOrDefaultAsync returns 0. I'll pass that 0 through on purpose, so the user gets the report's missing-document output and not an exception. The same thing happens if the settlement row itself is gone: typeId comes back as 0, GetAccDocTypeId probably falls to its default arm, and the result is still id 0. I'll update the XML comments to say "settlement document".

The existing panel test should print before it deletes. It should seed an AccDocs row for the receipt with its own DocNo and a default FrmAccDocList print template, click the print menu item, wait for a "printed:" message, and check that the message carries the accounting document's DocNo. That pins down that the document was found through SourceId and type, not the settlement's own number. After that, the test goes on to delete as before.